The SES mail-template helpers sit directly in the BLL namespace, where they probably clash with other BLL types of the same name as more SES services are added. Move them into their own namespace so the project builds, while the To and CC recipient lookups keep working unchanged.

Today the second namespace block in this file is plain BLL. It holds the mail templates as the SES pages name them, including SendEmailTemplateService. The wrappers in BLL.Email_Send reach that service unqualified, so the name resolves through the enclosing BLL namespace. As SES part 1 brings more services into BLL, a type or member there probably collides with these names. Moving the block into a BLL.SendEmail namespace isolates it. That is cheaper than renaming the service and every call to it, and it leaves the class names the pages already use intact.

Once the block moves, the two wrappers must qualify the call as SendEmail.SendEmailTemplateService. From inside BLL.Email_Send that name resolves through BLL, as long as nothing named SendEmail exists in Email_Send itself. Other callers across the project that use BLL.SendEmailTemplateService or the template names still need a look, and probably need a using or a qualifier. A test should pin down that GetSenderTopeopleList still passes "0" and GetCCTopeopleList still passes "1", and that the solution compiles.